Searching the days-of-week list breaks as soon as any filter is set. A minimum entry ID, a maximum entry ID or a day name each produces a broken filter condition, so the stored-procedure call fails instead of returning the filtered rows. Searches with no filters still work. Any one of these filters, or any mix of them, should return the matching days of the week, just as the unfiltered search already does.

Search builds an exec spGetListTable command string. It adds the user and session values, then appends up to three optional filter fragments: EntryID_1 for the lower bound with >=, EntryID_2 for the upper bound with <=, and DaysOfWeekName_1 for an equality match on tbDaysOfWeek.DaysOfWeekName. Each fragment starts with " AND (" but never adds a closing parenthesis after the value from Utils.valNull. With no filters set, all three fragments are empty and the command is fine. Set one filter and one parenthesis stays open; set all three and three stay open. Whatever consumes that trailing condition text then gets an unbalanced expression, which is probably why filtered searches fail.

The smallest fix is to close the parenthesis inside each fragment, right after the valNull call. Every fragment then stands alone, and any mix of filters concatenates cleanly. I won't append a single closing paren at the end of the concatenation, because the number of open parens depends on how many filters are set. The null checks stay as they are, so unset filters still add nothing. A test should build the string for each filter alone, for all three together and for none, and check that the parentheses balance and the bounds keep >= and <=. Sibling model classes probably build their filter strings the same way and still need a look.